When the app runs under Mono on Linux, saving the address database fails: the WAL checkpoint after saving and the reload of conflicting entries after a concurrency error break because EF Core's async calls do not work there. Saving and conflict recovery need to work under Mono as they do on Windows.

In FrmAdressen's save path I call SaveChangesAsync, then run "PRAGMA wal_checkpoint(TRUNCATE);" through ExecuteSqlRawAsync so the database file is left in a usable state. When a concurrency exception occurs, I loop over ex.Entries and await ReloadAsync on each to take the database values. Under Mono, EF Core's asynchronous calls fail, so the checkpoint and the reload never finish properly. The fix is to call the synchronous ExecuteSqlRaw and Reload. Both are short SQLite operations on a local file, so blocking the UI thread for them costs little.

I keep SaveChangesAsync as it is. Whether it also fails under Mono is something I still need to check. The rest of the Mono work is in other files: re-enabling the form before Close, hiding the NotifyIcon, guarding Path.GetDirectoryName against "", and removing the ShowInTaskbar toggling. A test under Mono should save a record, confirm the WAL file gets truncated, and trigger a concurrency conflict to check that the entries reload with the database values.